Pin fall detection is wrong in two ways. A pin set that is placed anywhere other than the world origin reports pins as fallen before anything has hit them. A pin that tips forward or backward, rather than sideways, is still counted as standing. Both make the fallen-pin count, the pin-count popup and the top-bar count wrong. A freshly placed set should read zero fallen wherever it sits, and a pin should count as fallen whichever way it leans.

In the pin script, Awake records originalPos from transform.position, which is a world coordinate. The moved check then compares it against transform.localPosition, axis by axis, using the movedDetected thresholds. For a set at the origin the two spaces probably agree, so nothing shows. For a set instantiated somewhere like z = -30, every pin's local z differs from its stored world z, so every pin reads as moved from its first frame. ResetPos writes that world value back through transform.position. I could convert in the comparison instead, but storing the local position is simpler. It keeps Awake, ResetPos and the moved check all in the parent's space, so a pin returns to its slot in the set even after the set itself has moved.

The tilt check only looks at eulerAngles.z, counting a pin as fallen when the angle is above 10 and below 350. Since 355 counts as a small lean, that window is sound. I'll add the same window for eulerAngles.x, so forward and backward leans count too.

In the test, I'll tilt pin_4 by 20 degrees about x alongside the existing z tilts. The expected count then rises from 2 to 3, and both UI labels must follow. I'll also instantiate the Pin_10 prefab at z = -30 and assert that getPinFalling returns 0, which covers the off-origin case.